The payment-method toggle buttons in the balance window no longer show which methods the ticket already uses. Ticket payments now keep their method code on the attached pay method instead of on the payment itself, so a button should appear pressed whenever any payment uses that method's code. Several toolbar buttons in the same window also do nothing yet: whole-order discount, remarks, mark number, delivery, tips and global settings. Each should open its dialog over the balance window, and the discount and remark choices should be applied to the order.

When the balance window builds its payment toggle buttons, it counts the ticket payments whose `PayCode` matches the button's `pay.Code`, and it checks the button when the count is above zero. Elsewhere the payment model has moved to a `PayMethod` object that carries the code. The ticket service now resolves `PayMethod` by `Code`, and the ticket-payment view model compares `PayMethod.Code` against the integer 1 for cash. So the toggle check should compare `t.PayMethod.Code` with `pay.Code` instead of reading a field on the payment itself. I keep the "at least one match" rule, so duplicate lines of one method still give a single pressed button. The ticket service notes that an unknown code leaves `PayMethod` null, and this lambda would then throw. Whether that can happen for tickets reaching this window still needs a look.

The toolbar buttons for whole discount, remarks, mark number, delivery, tips and global settings need click handlers. Each opens its view with `Owner = this`, so the dialog stays above the balance window. The discount dialog starts from `vm.EntireDiscount`. On confirm, its `DiscountDialogViewModel` decides what goes to `ConfirmEntireDiscountCommand`: if `ClearDecimal` is set it sends the `Localization.LANG_WHOLE_DISCOUNT_CHINA` keyword, which drops the fraction from the total, and otherwise it sends the discount as a string. The remark dialog starts from `vm.Remarks`, and its `Remark` goes to `ConfirmRemarksCommand`. The mark-number dialog gets `vm` as its DataContext so it works on the same order. The delivery, tips and settings dialogs just open, and their results are not read here.

Tests should pin down three things. A toggle is pressed exactly when some payment's `PayMethod.Code` equals the button's code. The discount handler sends the keyword only when clear-decimal is chosen. A cancelled discount or remark dialog changes nothing.